When the library or ini file is missing, the program shows the error in a message box but still opens its main window with no project behind it. It should show the message and then not start at all, as it already does for a bad library or ini file.

Today the Form1 constructor wraps its loading in a try. A missing library or ini file fails there, and the catch only shows e.Message in a message box. The field setup after the try still runs, and Main then hands the half-built form to Application.Run. The clear sign of this case is that projekt is still null when the catch is reached. So in the catch I close the form when projekt is null. A failure after the project is built keeps today's behaviour, with only the message shown. Closing from inside the constructor probably disposes the form. Application.Run on a disposed form would fail, so Main has to check IsDisposed and skip the run.

The test sets the current directory to one without the library and ini file. It expects two message boxes, one from constructing Form1 directly and one from invoking the entry point. It asserts that the form is disposed and then invokes Main. Both messages should mention brivalin.lib, which the exception text probably already names.